When a workspace's map legend lists more than one theme legend, the map legend that follows it is probably misread or dropped, so its settings never reach the generated theme commands. Both map legends, and the first legend's title, should come through correctly.

The reader walks the MapLegend elements and their LegendList children, and writes "Set Legend Layer … Title …" clauses into the theme section of the output, which the tests reach as element 5 of Read's result. The existing tests seem to cover only a LegendList with a single ModifierThemeLegend. My suspicion is that after reading one more sibling than expected, the reader's position ends up past the closing LegendList or MapLegend. The next MapLegend would then be skipped or merged into the first. I still need to check the loop that advances through the legend children before I change anything.

Whatever the fix turns out to be, a regression test has to pin this down. I'll build it from the shared Workspace fixture. I add a second ModifierThemeLegend for t1 with its own title inside the first list, then add a separate MapLegend with id lg2 whose list holds one ModifierThemeLegend titled "Second". The test asserts that the first legend still yields "Display On" with Title "Population" for layer 2. It also asserts that the second MapLegend yields its own Title "Second" clause for layer 2. I don't assert anything about the extra "Again" entry, because how duplicates should be treated is a separate question.